Opening a saved game should accept only files that really hold a saved game. A file that holds some other serialized object is not refused the way a plain text file is. It should give the same "serialization process failed" message, and the current game should stay playable afterwards.

Today the load routine hands the file to a BinaryFormatter with no restriction. The formatter builds whatever object graph the file describes, and only then is the result cast to CGameSerializable. A file holding, say, a System.Version passes the format check, so it probably ends in an InvalidCastException rather than the SerializationException the catch block handles. The message box the user sees for a text file likely never appears. I plan to set a SerializationBinder on the formatter. It resolves only the types a saved game is made of: the game, matrix, undo/redo, score, from-to, the enum options, and the ArrayList and array types they use. Any other name throws SerializationException, so it reaches the existing handler. I am also putting the streams in using blocks, so a failed load no longer leaves the file open.

The type list has to cover everything the game actually serializes. I still need to check each field of those classes, or a genuine save will be refused. In the test, I save a Version with BinaryFormatter next to the text file. I open both through miOpen_Click and expect the same message prefix each time. Then I check the board still scores a click correctly.